When a partner's international address is edited, the change is sometimes not reported as modified. This happens when the only change is the Megjegyzes, or when the new address matches an address stored for a different partner. Both edits should be reported as modifications. Staying silent only makes sense when the partner already has another address with those values.

When the stored record differs from the incoming nemzetkoziCimekEntity, the code looks in _nemzetkoziCimekRepo for any address with the same Irsz, OrszagKod, KezbesitesiMod, Megnevezes and the other fields. Per the comment, CimekEntityModositva stays false if one is found. That lookup has no partner filter, so a match on another partner's address hides the change. The lookup also leaves out Megjegyzes, and it does not skip the record being edited. So when CimadatMegjegyzesUpdate is on and only the note changes, the lookup finds the record itself and the change is hidden.

I'll limit the lookup to c.PartnerId == nemzetkoziCimekEntity.PartnerId and c.Id != nemzetkoziCimekEntity.Id. I'll leave the field match alone, and I'll keep the duplicate check rather than drop it, because it is still right to stay silent when the partner already owns an equivalent address. The comment needs rewording to match. A test should save addresses for two partners and then check two edits, both reported as modified. The first edits only the Megjegyzes. The second moves one partner's address to the other partner's postcode.